Searching paragraphs with the Text compare type does not ignore case the way Normal, DefaultKeyWordsMatch and CompletePhrase do, so phrases differing only in case are missed. Text should match without regard to case, and the documentation should spell out how each compare type compares words.

ApplyFilters splits the phrase into words and matches them word by word against the paragraphs, then picks a comparison in a switch on compareType. Normal, DefaultKeyWordsMatch and CompletePhrase share a case-insensitive branch, but eCompareType.Text has no label there. It probably falls to the default or to some other branch; I still need to check which. In any case it does not get the case-insensitive comparison its name suggests. The simplest fix is to add Text as one more label on that shared branch. I prefer this over a separate branch or remapping Text before the switch, because the behaviour I want is exactly what those three already get.

The summary currently says only that the comparison "depends on compareType", which hides distinctions like this. I'll list the groups. CompareExact and eCharacters_Including_FormattingAndSpaces compare exactly. CaseSensitive, MacthCase, Equal and IdSearch compare with case. Text, Normal, DefaultKeyWordsMatch and CompletePhrase ignore case, and IsCapitalized also wants a capitalized first word. TextCaseDiacriticBasedOnDocumentProperties ignores case and accents. I'll also note that even the exact types let any run of spaces match another, and that non-breaking spaces and hyphens match plain ones. I should confirm that against the normalization elsewhere in the method before I write it down.

A test should check three things. Under Text, a phrase that differs only in case matches. Text returns the same words as Normal. Matching stays whole-word only, so a phrase that is only part of a word does not match.